The console's UI tests never drive the backup set editor itself. Nothing checks that a set added from the main window can be filled in page by page, using a folder source, a local drive destination and a manual trigger, and then saved. We want a test that proves Finish on the last page stores the set in the back end with the chosen source, destination and trigger, closes the editor, shows no messages and lists the new set in the main window.

The test class already opens the main form through a Ui helper. It clicks handlers by name, reads the messages the UI raises, and reads names from list views. It also looks sets up in the back end by description and loads them with BAL.BackupSet. What it lacks is a path through the editor that the add-backup menu item opens. Today the editor's paging, its Finish-on-last-page save and the refresh of lvBackupSet are covered only indirectly, if at all.

I'll add a test that creates an empty source folder under the machine root, then clicks cmnuAddBackup_Click. It finds the editor among Application.OpenForms by type name "BackupSet", because the handler probably shows it without handing back a reference. It fills txtDescription, switches tcSource to tpFolder, sets txtFolderPath and txtLocalDriveDestinationPath, and checks rbtnManual. Filling the fields first keeps page validation, if any, from blocking Next. It then clicks btnNext_Click four times and asserts the tab index after each click, which pins down that each click advances exactly one page across pages 1 through 4. A fifth click should act as Finish. After it, ui.Messages should be empty, the editor should be hidden, and the list should contain "From the editor".

Outside the UI scope I'll load the saved set by its back-end ID. I'll assert SourceType Folder with the folder path, DestinationType Local with the machine root, and TriggerType Manual. Checking the stored values rather than only the list guards against the editor refreshing the view without persisting. I'm assuming the editor has five pages. If it has a different number, the loop bound needs adjusting, so I'll confirm that against the form before relying on it.